The SMS sign-in and two-factor pages now show the verification code as one input box per digit. Today the `Code` property on the two-factor login and management challenge models binds only a single value, so a code typed digit by digit does not come through whole. Users should be able to enter the code cell by cell and still sign in or confirm.

Right now `Code` on `TwoFactorLoginModel` and `TwoFactorManagementChallengeModel` is a plain string. It goes through default binding and then the `Required` and `StringLength(32)` checks. A page that posts one field per digit sends several values under the same name. The default string binder probably keeps only the first of them, so the code comes through truncated and verification fails.

I don't want each controller action to stitch the parts back together. Instead I'll attach a shared binder from the framework's web layer, `OtpCodeModelBinder`, to both `Code` properties with `[ModelBinder]`. That means importing `Microsoft.AspNetCore.Mvc` and `Zenvavel.Framework.Web.Mvc`. The binder's concatenation behaviour still needs a check. It should join the cells in order, ignore empty cells, and still accept a single pasted value, so that the existing validation attributes see the full code. A test should post the code cell by cell and assert that sign-in succeeds.